The block-type names are out of step with the rest of the game code. Other files are moving to the new names, such as BLOCK in place of NORMAL, CLEAR_LINE_H/V and ADD_PROP. The checks in this file still use the old name, so they need to follow for the project to build and behave consistently.

In this file, two checks look at a row of m_InfoMap: row 1 in one place and row 0 in the other. Each scans the x positions and returns true when a non-null cell holds a plain block or a BOOM. The row-0 check also accepts type 6. Both compare against BlockType.NORMAL. The surrounding code is moving the ordinary block to BlockType.BLOCK: the block generator, the block view's SetBlockInfo path and the editor toggle all switch to BLOCK, CLEAR_LINE_H, CLEAR_LINE_V and ADD_PROP. So NORMAL here is probably stale, and it needs a look whether it still exists in the enum at all.

I rename the comparison and nothing else. BOOM and the raw 6 stay as they are. The 6 is unclear, and a named constant is tempting, but mapping it is outside this rename. The same row-0 condition appears in the block view, so both places must agree. A test should fill rows 0 and 1 with BLOCK and BOOM cells, expect true, then use only null or other types and expect false.